Two settings groups in the main window, "チェックを外して残すもの" and "オプション", are too short for the controls they hold. The bottom row gets clipped or crowded, so some options are hard or impossible to see and use. Both groups should be tall enough to show all their controls in full, and should still line up with each other.

The form builds its settings area from group_make calls. Each call takes a caption, a width, a height and the controls to place. The retained-items group holds four radio buttons plus textBox10. The options group holds checkBox3, textBox4, checkBox1, textBox1, checkBox5 and checkBox8. Both groups are 285 wide and 170 high, and that height is not enough for their contents, so the last row gets cut off. I raise both to 180. These two sit next to each other in the flow, so giving them the same height keeps the row even.

A more general fix would be to have group_make measure its children and size itself. But the other groups use fixed pixel sizes too, and changing the helper could shift their layout. So I only bump the two numbers. Nothing else needs to change. The check is visual: at normal DPI, textBox10 and checkBox8 should be fully visible and usable, and the panel below should not overlap them.